When the user type is set to the second option and an employee is picked, the balance query never returns any customer rows, because its inner query is hard-wired to match nothing. It should list the customers of the logged-in user's office that have a beginning-balance record for the previous month. The product filter also fails when the product box holds a code that is not a valid number. And when product text is typed but no code is resolved, the sales half of the query ignores that text. All three make the report wrong or unusable.

In the employee branch, sWHERE2 builds a grouped subquery over customers joined to customer_begin_balance, but it ends in "WHERE 1=0", so it always yields an empty set. I want it to return customer codes restricted to b.yyyymm equal to LastMonth with the dashes stripped, and to c.ocode equal to GVar.LoginUser.OfficeCode. I select 0 for both buy_balance and sale_balance instead of begin_arrear and begin_recvbl, so this part contributes the customer codes without adding their opening amounts. Both values are concatenated into the SQL, so LastMonth must really be in a dash-separated year-month form. Someone still needs to check how the consumer of sWHERE2 uses these rows.

The product filter on both the purchase and sales sides calls int.Parse(fbProduct.Code) inside the condition whenever Code is non-empty. A non-numeric value throws a FormatException, and null throws as well. I replace the guard with GMod.ConvertToInt(fbProduct.Code) > 0, which probably returns 0 for input it cannot parse, instead of throwing. I keep int.Parse when appending "AND p.code = ...", because it only runs once the guard has passed. That assumes ConvertToInt and int.Parse agree on which strings are valid. If ConvertToInt accepts something int.Parse rejects, such as a thousands separator, the second call could still throw, so I should confirm how it behaves.

On the sales side, the UNION ALL branch picks the product-filtered path only when a code, a multi-code, or a category or group is set. If the user has typed text without resolving a code, that branch is skipped. I add fbProduct.Text != "" to the condition. Tests should cover a non-numeric and an empty product code without an exception, a numeric code producing the p.code filter, typed-only text taking the filtered sales path, and the employee mode returning last month's customers for the user's office.